Throughout the Excel pad and the launcher, exported workbooks, the examples folder, the log folder, the downloaded manual and diagnostic help links are opened by handing the path directly to the process-start API. Opening them this way is unreliable and probably fails on the runtime we target, so users export a file and nothing opens. Every one of these "open with the associated program" actions should go through the Windows shell in the same way. Existing settings (Always, Ask, never) and error reporting must keep working.

In this file there are three kinds of open calls. One sits in a try block that opens a chosen path. The other two come after the purchase-price and discount exports, where a switch on PurchasePricesExportOpenExcel or DiscountExportOpenExcel either opens the file directly or first asks "Öppna Excel?". All of them call Process.Start(path). The bare path overload relies on the default for UseShellExecute. On newer .NET that default is false, so a document or folder path is probably treated as an executable and fails. That is likely why these opens break. The same pattern appears in the launcher, the manual download and the other export forms, so I want one shared helper in BELNOLIOCommonClasses.Helpers instead of filling each call site with its own ProcessStartInfo setup.

I will replace each call with ShellHelper.ShellExec and keep the surrounding logic as it is. The purchase-price path has a comment saying the success history entry is written before Excel opens, and that an error from the open adds a failure entry for the same path. I will update that comment so it names the new call. For the behaviour to hold, the helper needs to throw on failure the way Process.Start did, so the existing catch still records the failure. I will check that. I also need to check that this file imports BELNOLIOCommonClasses.Helpers, and whether System.Diagnostics is still needed once the Process usages are gone. The launcher's manual, log-upload and help-link handlers should get try/catch blocks with logging and a message box, so that a failed open no longer escapes the menu handler.

A test should confirm that an exported .xlsx, a folder and a URL each open through the shell. It should also confirm that the Ask mode opens the file only on Yes. Finally, it should confirm that a failing open still leaves both the success entry and the failure entry in the purchase-price history.